The in-game chat panel should only display the messages of the chat room; players should no longer type and send messages from it. The online tests still drive message sending through the panel, so they need to match a panel that is display-only. Everything else those online tests check must keep working.

Today ChatUIPanel holds a messageInputField. Its OnMessageSubmitted handler passes any non-empty text to ChatController.SharedController().SendChatMessage and then clears the field. The online tests rely on this. The first test submits "hi" and expects "Rex: hi\n" in messagesText. The leave-room test grabs the panel, leaves the room, submits "bye" and expects the text to stay empty. Once the panel becomes display-only, the handler and the input field go away. With them goes the guard that skips null or empty messages. Those test lines would then stop compiling, so the chat setup and asserts come out of both tests.

I'm not replacing them with a send call straight through ChatController. The goal is that players can't send from the game, so a test that sends would pin behaviour we don't want. The other checks in these tests stay as they are: the health slider, four enemies and four food, jumping, the leaderboard count and the null room. Removing the "bye" check loses coverage of the panel staying empty after leaving a room, and that may deserve its own test of received messages. The scene or prefab that wires the field's end-edit event to OnMessageSubmitted probably still needs a look, so it doesn't point at a missing method.